Refreshing the script list leaves stale buttons behind in any script button container registered with the script engine. The editor is told to drop the old scripts, but the button containers are not, so every refresh adds another button for the same script. After a refresh, each container should hold exactly one button per listed script.

RefreshScriptList currently tells the script editor to drop each global, DSP and format script and then clears the lists. It then loads every .cs file as a new Script object. The button containers in mScriptBttonContainers never hear that the old Script objects are gone. They keep their buttons and probably get new ones for the freshly loaded objects, so the buttons pile up with each refresh. The fix is to call RemoveScriptButton on every container for every item in all three lists before anything is cleared. Wiping each container wholesale would need a new member on IScriptButtonContainer, whereas RemoveScriptButton already exists. I'll also update the doc comment so it mentions the containers.

For the test, I'll register a simple container that records its scripts in a list and removes them on RemoveScriptButton. I'll create one global script and refresh. Then I assert that the container holds exactly one script and that its FilePath file name is "Job.cs". Whether adding a script already triggers a refresh still needs a look, because that decides how many refreshes the test actually covers.